The popup shown after a fall still has a close button. Dismissing it without replaying or watching a video leaves the player with no clear way forward. The popup should offer only replay or video. The test scene that builds this popup should match the real one: the replay popup has no close button, and every other popup keeps its standard close button.

Today the test scene's `Popup<T>` helper always creates a `CloseBtn` image at (8.5, 5) and wires its `onDown` to a method named by a string parameter. That parameter defaults to "Close". `GameReplayPopUp` is the only caller that overrides it, passing "OnCloseBtnTouch". The controller is losing `OnCloseBtnTouch`, and `btnCallBack` will now only ever be raised with true for replay. If the scene kept wiring that name, `Wire` would probably fail or point at nothing. I still need to check how `Wire` resolves names.

I could pass null or an empty name and skip wiring in that case. Since this popup was the only caller using a different close method, I'd rather replace the string with a bool that says whether the popup has a close button. Callers that keep the default still get a `CloseBtn` wired to "Close". The replay popup passes false and gets no `CloseBtn` at all, not a dead button. Its `ReplayBtn` and `VideoBtn` wiring stays as it is. A test should pin down that the replay popup has no close button and that replay and video still work. Alongside this, level 4 now stops the cat from moving and jumping once all tools are done. Its test drives more joystick and jump input after "level 4 done" and checks that no more bubbles break, the done message appears once, and the progress bar stays full.